The modifier dialogs are full of casts that do nothing, such as (Decimal) on values passed to the spin edit range helper. They clutter the setup code and hide the casts that matter. Remove them without changing any control's range or behaviour.

Here the edge-width spin edit gets its range from DevExpressx.SpinEditx.MinimumMaximum, with both the literal 1 and nMaximum wrapped in (Decimal). nMaximum probably holds an integer, like the value given to the track bar just above, so the conversion to decimal happens implicitly anyway and the casts add nothing. The other modifier forms get the same cleanup in their own setup and handler code.

I drop the casts and leave the call, the argument order and the firing-mode and mask calls as they are. One risk needs a look: if SpinEditx.MinimumMaximum has more than one overload, plain integer arguments could now bind to a different one. The other forms already pass an integer maximum with 1M, and integers for both bounds on the offsets, so I still need to check that each overload sets the same range. A test should confirm that spinEditEdgeWidth still has a minimum of 1 and a maximum equal to nMaximum.